In the Equip branch of DailyLotteryItem's reward display, the local that holds the resolved equip id has the meaningless name num2. Readers can't tell that it may be swapped from a god-equip id to a base equip type. It should be renamed, with behaviour left exactly as it is.

In the RewardType.Equip case, the code copies id into num2. If the id is missing from XMLManager.baseEquipDS but present in baseGodequip, it replaces num2 with the god-equip's equip_type. It then passes num2 to GetBaseEquipDSTplt to get the name, quality and icon. The comment already explains the intent, but the variable name says nothing about it. That makes this lookup look like a typo whenever id and num2 appear close together. I'm renaming it to equipId, which says what it holds after resolution: the id actually used for the base equip template.

This is a local rename only, so nothing outside this case block has to change. I keep the condition exactly as it is, including that the HasTemplate checks still use the original id and not the renamed variable. There's no logic change, so there's nothing new for a test to pin down. An existing check that god-equip ids still show the base equip's name and quality would still hold.